Text on our tk2d labels is sized and wrapped by guessing that every character is the same width. With a proportional font this is often wrong. Lines of wide letters overflow their box, lines of narrow letters wrap too early, and shrink-to-fit and label/icon centring end up off. Wrapping, fitting and centring should use the real width the label's font and scale produce. Wrapping should respect existing line breaks, and a single word too wide for the box should sit on its own line. The unused button sprite helper can go.

Right now every width in these helpers comes from one constant, CharacterWidth = 0.6, which stands for the font's average advance at scale 1. TextWidth takes the longest line's character count times that constant. ScaleToFit, ScaleToFitUniform and CenterLabelAndIcon multiply that by a scale. WordWrap turns pWidth into a character budget and passes it to a string-level WordWrap(int) that lives elsewhere. So a line of "W"s and a line of "i"s of the same length count as equally wide. With a proportional font that is the whole bug.

The mesh already knows its real size. GetMeshDimensionsForString measures a string with the mesh's own font, kerning and current scale. I'll use it everywhere instead of adjusting the constant, since no single constant fits both wide and narrow glyphs, and a per-font table would just copy what tk2d already computes. WordWrap can't stay a character-count wrapper, so I'll write it out here. Split the text on '\n' so existing breaks stay. Split each paragraph on ' ' and keep adding words while the measured candidate line still fits pWidth. If it doesn't fit, push the current line and start a new one with that word. The check only breaks when the current line is non-empty, so a word wider than pWidth still goes onto a line alone instead of producing an empty line or looping. Consecutive spaces give empty "words", and those keep their spaces, which is harmless. Measuring once per word adds up to many measurements on long text, but these are short labels.

The dimensions come back already scaled, which changes the arithmetic. In ScaleToFitUniform and CenterLabelAndIcon the measured x is the scaled width. It can come out negative when scale.x is negative, so I take the absolute value and drop the extra multiply by scale.x. ScaleToFit wants the width at the y scale, so I divide the measured x by scale.x to get the unscaled width, then multiply by |scale.y|. Dividing by the signed scale.x keeps the result positive if the measured width carries scale.x's sign. I'll confirm that against tk2d. A scale.x of exactly zero would divide by zero. ScaleToFit only ever sets scale.x to |scale.y| or narrows it in proportion to pMaxWidth, so it only hits that if pMaxWidth or scale.y is zero or a caller sets x to zero. I'll keep that in mind rather than guard against it now.

With TextWidth gone, the LINQ import has no use. WordWrap now needs System.Collections.Generic for the list of lines. RecalculateStateSprites doesn't belong in a text-layout class, and I think nothing calls it any more. I'll search the project before deleting it, and keep it if anything still depends on it. The string WordWrap(int) extension may now have no callers either. That needs a look, though I'm leaving it where it is.

The doc comments say "widest line" and mention the average-advance model. I'll reword them to describe measuring with the mesh's font and scale, and to spell out the rule for over-wide words.

Tests should pin down a few things. With the real font, a string of narrow glyphs and one of wide glyphs of equal length wrap at different points, and no produced line measures wider than pWidth unless it is a single word. Existing newlines survive wrapping, including empty lines. ScaleToFit leaves x equal to |y| with the original sign when text fits, and shrinks it so the measured width equals pMaxWidth when it doesn't, including with a negative x scale. ScaleToFitUniform keeps the x/y ratio.